A few local names in the game flow tool are misleading or misspelled. `ShowingAlone` holds its visibility check in a variable spelled `shoudlShow`. `GetSdfIconType` builds its result in a variable called `suite`, though the value is an Odin `SdfIconType`, not a `CardSuite`. The names should say what they hold, so readers aren't misled. Behaviour must stay exactly the same.

In `ShowingAlone`, the result of `ShowNormalState()` goes into a local spelled `shoudlShow`. That value is then combined with a check that the current state of `gameStateManager` is `playAloneState`. In `GetSdfIconType`, a `CardSuite` is mapped through a switch onto a local named `suite`. That local actually holds a `Sirenix.OdinInspector.SdfIconType`, such as `SuitSpade` or `SuitHeart`, and it starts as `None` when no case matches. Beside the `cardSuite` parameter, the name `suite` reads as if it were another suit value, which is confusing. I'll rename them to `shouldShow` and `icon`.

Both variables are local, so nothing outside these methods can refer to them. Public signatures, the switch cases, the `None` default and the boolean condition all stay as they are. I'm deliberately not reshaping the logic, for example turning the switch into a switch expression or returning the condition directly. The aim is readability without any risk to behaviour. This is part of a wider tidy-up that also renames ambiguous names like `card1`, `testSeq` and `newDealer` in other scripts. Each rename there also has to cover every use in its scope. A test doesn't add much here. At most, check that `GetSdfIconType` still maps each of the four suits to its icon and still returns `None` for any other value.